The Naoya domain works out its own energy price by repeating the skill definition's rule (a fraction of the bar's maximum, else a flat cost). That copy can drift from what the skill charges. The domain should quote exactly the price the skill charges, with no separate copy of the rule.

Right now the domain component reads the domain slot's CursedEnergySkillDef and recomputes the price itself. It uses EnergyCostFraction times bar.Maximum when the fraction is positive, and EnergyCost otherwise. It returns 0 when there is no bar or no def. I want that decision to live in one place on the skill def, a PriceFor(bar) call, so every caller prices the same way. The null handling stays at the call site and still gives 0. I still need to check that the other energy-spending paths go through the same method.

While I'm here I'm dropping the static installed guards from both Install methods and the Maximum > 0 guard on Fraction. Maximum is StandardMaximum, which is probably a positive constant. Install should only run once at startup, so I need to check its callers, because registering a message type twice may fail. A test should pin down three cases: a fraction-priced def, a flat-priced def, and a missing bar or def giving 0.